The startup test for the main form runs in the real working directory, so it can pick up whatever settings file is lying around and leave changed program settings behind for later tests. It should run against a clean, throwaway settings folder so its result doesn't depend on the machine or on test order.

Right now MainFormOpensWithFileConnectAndHelpMenus starts the application through TestApp, shows the form, and checks that the visible top menu items are eTsMi_File, eTsMi_Con and eTsMi_Help. It reads settings from the current directory. Starting probably reads the settings file and fills the static TEInit fields and the log level. A stray ini there, for example one with Mov_OpenConForm set, would change what happens at start, and the changed statics would carry over into later tests. The settings tests now need the same isolation, so I'm putting the shared SettingsScope around this test. It points the current directory at a fresh temp folder, and on dispose it restores the TEInit fields, ComUtil.LogLevel and the folder, then deletes the folder.

I also pull the cast-and-start into a Friend Shared StartApplication so other tests can start the app the same way. The assertion stays the same: with no ini file, the three menus are still the visible ones.